On the add-organisation page, saving with the Organisation field empty or only spaces should be refused. The user should see an "Organisation is required" message and no record should be stored. Without this check, blank organisations get saved. The sibling add-organisation page needs the same rule.

The page already has a `cvOrganisation` custom validator, probably declared in the markup with an "Organisation is required" message. It has no server-side handler here, so it never decides anything on postback. A required-field validator would catch a single space too, and the tests post `txtOrganisation` as " ". So the handler trims `txtOrganisation.Text` and marks the value valid only when the result is not empty. I wire it with `Handles cvOrganisation.ServerValidate` so that page validation picks it up. This assumes the save path checks `Page.IsValid` before writing, which I still need to confirm. The same handler goes into `AddNewOrg`, so both variants behave alike.

The test should post a blank-space organisation and assert two things: the "Organisation is required" text appears in the response, and no `tblCtcRoles` row is created, which it can check by the unique city value. Then a valid post should still succeed with "Record successfully saved." The test also sends a bad website value, so the website validator's message shows up in the same response.